Creating an Assembly with a specific instance count today means passing an empty keynote too, because the only constructor that takes instances also takes a keynote. Callers that know the count but have no keynote want a direct way to give just the count.

Assembly has a constructor taking code, description, type, family and category that chains to the full one with 1 instance and string.Empty for the keynote. The full one takes instances and keynote together, so a caller with a real count but no keynote must pass string.Empty itself. I'll add a middle overload taking instances and chaining to the full constructor with string.Empty, matching how the short one already defaults the keynote. I prefer this to optional parameters because the file already uses chained overloads. Several usings in this file are probably unused now: the OmniClass, Uniformat and Masterformat aliases, the classificationType alias and Belmebex.Integration.AssemblyCategories. I'll drop them, but I still need to check that nothing else in the file uses those names before the build confirms it.

A test should check that the new overload stores the given instance count and an empty keynote. It should also check that the five-argument constructor still gives 1 instance.